Several things that players actually see are broken, and the tests don't catch them.

- Menu and message buttons show raw localization keys such as "yes", "no", "mid", "pay" and "trophy". The tutorial, difficulty and skill-book prompts show keys too. Players should see real English text.
- When the skill book is opened from the HUD after a restart, it does not show the saved points, the learned marks or the locks.
- Bushes on a landing never switch between billboard and model.
- The tutorial's achievement is lost after the tutorial ends and the game restarts.

The tests should check all of this through normal play.

Right now the UI tests assert the keys themselves: "recomendTutor", "yes", "no", "ChooseDifficulty", "mid", "WriteConfirm", "WriteNotEnought". So the tests pass while the player reads untranslated identifiers. One cause is the SceneBuilder button helper, which hands its label straight to UIText. It should pass the label through H_Localization.GetTextLang instead. The message body texts must resolve as well, and I still need to check which path sets those. Once labels resolve, the tests should assert the English wording. That includes the other suites: "Pay", "Refuse", "Repair", "Take the ship", and the tutorial and difficulty prompts. I also need to see what GetTextLang returns for a label that has no entry, so that no button goes blank.

The skill book test currently gets its XP through console calls into ConfigPanel (ChangeXpPoints 120, then CallHeroXP). That skips how the game really awards XP. I'll use a small helper that spawns a ship of hull 6 with InitShipAsPlayer and counts it as beaten through COuntItQuest, which the game values at 60 XP. Before anything is written, the book should show no Learn button. Then one purchase costs 50 and leaves 1 point, as before.

Restart is the real gap. The ConfigPanel method that opens the skill window turns on UI_conf_skill and refreshes the XP and point views, but it never calls RefreshSkillWindow on the Skills component. A book opened from the HUD after a reload therefore probably shows stale learned marks and locks. I'll add that refresh when the window opens.

The new test beats two ships for 120 XP and buys two points. It learns Skill1 with one of them, saves from the pause menu, and restarts with keepSaves. After that it expects Points: 1, no Learn text, LearnedRepair3 active, and no Learn button on Skill0, because Skill0 is the partner of the learned skill and stays locked.

The MyLOD test builds fake trees by hand next to the camera. That proves the component works when something drives it, but real landing bushes probably never have their LOD updated. FoliageDestr already ticks per bush, so it should call GetComponent<MyLOD>().CallUpdate(). The call has to come before its early return on a missing Explore or zero HP, so the swap keeps working regardless.

The test now loops over seeds until a landing actually spawns a MyLOD. It first checks the far state: model off, billboard on, billboard yaw matching the camera. Then it moves Personague to 0.1 behind the bush, waits 30 frames, and expects the model on and the billboard off. This relies on the camera following the hero.

For the tutorial achievement, unlocking sets AchValue, but H_Settings.saveAchieves, the copy that a reset restores from, seems to catch up only a frame later. The reload that ends the tutorial wipes achievement 12 before that happens. Writing saveAchieves[index] at unlock time, guarded by its length, closes that window. The test starts the tutorial and forces TUT.proc to 33, past the last step. After 200 frames it expects TUT_enabled to be false and AchValue[12] to be 1. It then saves via MM_CallMenu, restarts with keepSaves, and expects 1 again.